Building the SharpExModule library produces a pile of compiler warnings that come from dead code, not from anything wrong. There are catch clauses that name an exception variable and never use it, CRC byte locals that are assigned and never read, and casts that change nothing. These hide the warnings that matter. The build should come out clean of this noise, and behaviour must stay exactly as it is.

In this helper file every catch block names its exception (ex or e) and never reads it. The bodies only return null, return an empty byte array, return 0, or do nothing, so the compiler flags each variable as declared but unused. The same pattern turns up in the socket/slave code around thread abort, socket close and the receive loop. The two CRC routines write into local high/low bytes that are never read again. The Modbus frame builders carry a (byte) cast on a value that is already a byte, and (Int16) casts on the constants passed to ShortToBytes.

My fix is to keep each handler's scope and body exactly as they are and drop only the variable name, writing catch (Exception). I could narrow the catches to FormatException or OverflowException, but that would change which failures get swallowed. The comments here promise callers an empty array, a 0 or null on any bad input, so narrowing is a behaviour change and out of scope for a warning cleanup. Removing the CRC locals leaves the returned bytes unchanged, low byte first. Before I drop the Int16 casts, I need to check which ShortToBytes overload is chosen, because that depends on how it is declared. Tests should pin the current outputs, for example "3412" for a CRC of 0x1234, an empty array on a non-hex pair, and 0 on invalid hex, so that nothing changes.